The PowerPoint wrapper classes do not compile. Their enum-typed properties are declared with the framework's own enums, such as Prirevia.Office.Framework.Core.MsoTriState, MsoAnimEffectRestart and MsoAnimTriggerType. The getters and setters, however, pass values straight to and from the interop object, whose properties use the Microsoft interop enums. C# has no implicit conversion between distinct enum types, so every such accessor fails to build. The framework's public enum-based API should stay as it is, and the wrappers should correctly read and write the underlying PowerPoint values across all affected classes.

In this timing wrapper, properties such as AutoReverse, RewindAtEnd, SmoothEnd, SmoothStart, Restart and TriggerType are declared with Prirevia.Office.Framework enum types. Their accessors assign m_obj's value directly, or return it directly. m_obj's properties are typed with Microsoft.Office.Core.MsoTriState or the Microsoft.Office.Interop.PowerPoint enums. These are different types even where the member names match, and C# will not convert between them implicitly. The same mismatch shows up in the other wrappers: date/time format and visibility, filter effects, Slide, SlideRange and slide show transition. It is probably present in more wrappers that I still need to look through.

I want to keep the framework enums as the public surface, because that is the point of the abstraction layer: callers should not depend on the interop assemblies. The simplest correct fix is an explicit cast in each direction. In getters I cast to the framework type, and in setters I cast to the interop type. An enum cast copies the underlying integer, which is correct only if the framework enums mirror the interop values exactly. For MsoTriState that includes the negative msoTrue (-1) and msoCTrue/msoTriStateToggle/msoTriStateMixed. That parity needs checking for each enum. A name-based mapping through Enum.Parse or switch tables would survive divergence, but it costs more and is unnecessary if the framework enums were defined as copies.

One edge case is that a cast never fails. An out-of-range integer passes through silently in either direction, and COM will probably reject it on set. Another is that properties typed float, string or as wrapper objects such as Design do not need this change. I should leave those alone and change only the enum-typed accessors.

A test should pin down round-tripping. Setting each framework enum value on a wrapper and reading it back should return the same value. A reflection check that each framework enum's names and numeric values match its interop counterpart would catch drift in the whole casting approach, at least for MsoTriState, MsoAnimEffectRestart, MsoAnimTriggerType and PpSlideLayout.